Growing an existing monster group in battle goes wrong. Asking to add one slime can add several, and the added monsters do not get the battle HP and skill records that generated monsters have. Regenerating a group also keeps skill records from before. A group should grow by exactly the number requested, each new monster should be fully set up, and a fresh generation should start clean.

In Members.Add, when the id matches and the group is below cnt, the loop runs while i < 5 and pushes a plain CloneObject of msterdat[id]. It decrements res but never checks it, so the requested count is ignored and the group fills to five. The raw clones also skip the level setup and the per-monster entries in battleSkill and hpPerFlg, so GetBattleHP and GetUseSkill for the new index probably break or return wrong values. Separately, Generate clears monsterData but leaves battleSkill and hpPerFlg, so skills recorded through AddUseSkill carry into the new generation.

I'll bound the loop by both cnt and res. Instead of cloning, I'll call GenerateOne so each added monster is built the same way Generate builds one. Generate will also clear battleSkill and hpPerFlg. The test adds one slime to the slime group and checks that Add returns 0 and the count becomes 2. It checks that GetBattleHP(1) equals the new monster's hp.max and that GetUseSkill(1) is empty. Then it records skill 7 on the first group, regenerates that group, and expects GetUseSkill(0) to be empty.